The fiscal device code in the sales services no longer builds against the current order-item attribute API. Every place that reads an attribute from an order item or ticket item, such as the validity and consumer short names or the stored fiscal transaction number, calls the lookup in a form it no longer accepts. The payment step that sends a payment to the fiscal device also fails to compile. I want this code to build again and to behave exactly as before. In particular, a ticket that already carries a fiscal transaction number must keep it when it is booked again.

Today the fiscal device code calls GetFirstAttribute with one argument for "ValidityShortName" and "ConsumerShortName". It calls it with two, "FDTransactionNumber" and "FDTNR", in the two booking paths and in the helper that parses a ticket's stored transaction number. The attribute lookup now probably takes a third parameter with no default. The new ticket-item report row code already calls it with three arguments, passing null for the ones it does not need. So these call sites stop compiling.

I could bring back shorter overloads on the attribute side. I would rather leave that API with a single shape and pass null explicitly at each call, the way the other new callers do. I still need to look at the lookup itself to confirm that null in the second and third positions means "no restriction". If it does, each call finds the same attribute it found before. That matters most for FDTransactionNumber. The booking code depends on finding an existing attribute so that rebooking a ticket reuses its number and only tickets without the attribute draw a new one from the counter. If null changed the match, tickets would silently receive fresh numbers.

The payment step builds an FD.Payment in a local called payment and hands it to PerformFiscalDevicePayment. That name probably now clashes with another payment in the enclosing scope, which C# rejects. Renaming the local to fiscalPayment is the smallest fix, and it makes clear that this object is the device-side payment. Amount, type, names, foreign currency and the zero last argument stay the same.

A test should pin down a few things. A ticket item that already holds FDTransactionNumber keeps that value through booking. A ticket item without it gets a number from the counter, and that number is stored. The number-parsing helper returns the stored integer when the attribute is present and parses. The validity and consumer short names still reach the fiscal output when those attributes exist, and come through as empty strings when they do not.